The AFK upgrade level is stored in a static field called `Values.afkafklevel`. The doubled "afk" looks like a typo. It also breaks the pattern of its siblings `taplevel` and `timelevel`, and it doesn't match the names used elsewhere: the save-data field `afklevel_data` and the PlayerPrefs key "afklevel". The field should be called `afklevel` everywhere it is read or written: the shop, the inventory save, the farm screen's away-income and save/load code, and the shop tests. This is so the three upgrade tracks read the same way. Behaviour, saved data and existing saves must stay exactly as they are.

Today the shop code reads and writes `Values.afkafklevel` in three places. One is `updateupgradetexts`, to choose between the "AFK Upgrade maxed" text and the "AFK Upgrade N" text and to index `upgradelvlscost`. Another is `buyafkupgrade`, which steps the level from 0 to 1, 1 to 2, or 2 to 3 when `afkshardsown` covers the cost. The third is the code that copies state into `input_data_values.afklevel_data`. The field's doc comment says it pairs with `afkshardsown` the way `taplevel` and `timelevel` pair with their shard counts. So the doubled prefix is just an inconsistency, and it makes the field easy to mistype.

I'm doing a plain rename of the static field in `Values` to `afklevel`, not adding an alias property or keeping both names. An alias would leave two spellings in use, which is the exact confusion I want gone. Since the field is a public static, every reference has to move in the same change or the build breaks. That covers this shop handler, the `InventoryHandler` save path, the `FarmscreenHandler` away-income branches for levels 1, 2 and 3 plus its PlayerPrefs save and load, and the assertion in the shop tests. I should also search the project for any other use, such as scene-bound scripts or editor tooling that refers to the field by string. That part still needs a look.

Persistence must not shift. The PlayerPrefs key is already the string "afklevel", and the serialized field is already `afklevel_data`. Only the C# identifier changes, so existing saves keep loading into the same value. The level bounds stay as they are: the maxed check at 3 and the 0–2 purchase ladder. I'm not touching the cost indexing either, even though `upgradelvlscost[afklevel + 1]` is only reached when the level is below 3.

For tests, the existing shop test is the right thing to pin this down. After clicking the tap, time and AFK upgrades, it asserts the tuple of levels and shard counts, including the AFK level staying 0 with 7 shards. Keeping that expectation unchanged while pointing it at `Values.afklevel` shows the rename is behaviour-neutral. A round trip through the farm screen's save and load would also confirm the "afklevel" key still maps to the same field.